The execution log retention policy's size limit only works on SQL Server. Today the log size is read with a SQL Server–specific query, so on any other database, such as PostgreSQL, the size always comes out as 0 MB. A policy with a size limit there never purges anything, however large the logs grow. Size-based log retention should work the same on every supported database. It should measure the logs (entries and scopes) in the program's own database, and it should purge the oldest finished builds' logs until the total is under the configured size.

Right now GetLogTableSizeMbAsync opens its own SqlConnection, using the Core.DbConnectionString app setting or SharedConfig.ConnectionString. It calls sp_spaceused for ScopedExecutionLogEntries and parses the "data" column with a regex expecting something like "20480 KB". It then divides by 1024 to get MB. If the regex fails it logs a warning and falls through to return 0. That is SQL Server only. On PostgreSQL the connection or the call fails, the catch returns 0, and ShouldRunAsync never sees a size over the limit. The existing test even documents this, saying elsewhere it counts as 0 MB. The measurement also ignores log scopes.

The fix is to ask the data layer for the size rather than hand-rolling provider-specific SQL here. I'm adding ExecutionLogs_GetSizeAsync on the DB context, which returns bytes for entries and scopes through a stored procedure, ExecutionLogs_GetSize. Each backend still needs its own implementation of that procedure, and I need to check that both exist. The policy then just divides by 1024*1024. This drops the SqlClient, System.Data, Configuration and Regex usings, plus the partial/GeneratedRegex plumbing. I'm keeping the try/catch that returns 0 on failure, since the documented behaviour stays "any failure disables size-based purging". Integer division truncates, so about 2.1 MB reads as 2. I need to check how the comparison in ShouldRunAsync treats a size equal to the limit.

The test should pin down real size behaviour on PostgreSQL. It should create three finished builds, each with about 700 KB of random, incompressible log data, for roughly 2.1 MB in total. A 3 MB policy must report it shouldn't run. After the limit drops to 2, running the policies should purge only the oldest build's logs. The entry counts should end up as 0, 1, 1.